Several local variable names in the steering and range-display code describe the wrong quantity. In ApplyForce, values that hold forces are called "velocity." In the separation loop, a squared distance is called "dist." Readers misread the maths, especially where a vector is divided by that value. I want these names to say what the values actually hold. Behaviour should stay exactly the same.

In ApplyForce the code takes maxForce minus the current acceleration magnitude and stores it as remainVelocity. It compares forceToAdd's magnitude, stored as velToAddMagnitude, against that value. Both are forces, so the names suggest a velocity budget that does not exist. I'll rename them remainForce and forceToAddMagnitude. In the separation loop, "dist" holds distVec.sqrMagnitude. It is compared against sumRadius squared and used as the divisor in distVec / dist. The comment above the divisor already talks about squared distance, so the name contradicts it. distSqr makes the 1/distance push easy to read. I'm renaming rather than switching to magnitude, because taking magnitude would add a square root and change the push strength. The goal here is clarity only.

The same naming problem appears elsewhere. The range-display follower uses dd for a squared distance and d0 for the first point before the lerp. For consistency these become distSqr and pt0Prev there too. Other files may carry similar names and probably deserve a pass. Every rename is local, so no callers or serialized fields are affected. Existing tests should keep passing unchanged. If a test is added, it should check that ApplyForce still clamps to the remaining force and still returns true when saturated.